The SmartList tree loading code uses bare numbers for the Dynamics GP product (dictionary) ids of installed modules, and for the product and series that place the Balance Sheet, Profit and Loss and aged trial balance reports. Nothing in the code says what 949, 309, 3180 or the series 1, 2 and 3 mean, so the ids are easy to mistype and hard to check. Reading them should show at a glance which module or series each one is. Behaviour must not change: the same products go to the connector query, and the reports stay in the same groups.

Two places here hard-code GP identifiers. When building the connector SmartList SQL, I start a `List<short>` with product 0 and append 949, 309, 414, 346, 258, 3180 and 7131 depending on which of the `FieldServiceInstalled`, `FixedAssetsInstalled`, `HumanResourcesInstalled`, `ManufacturingInstalled`, `ProjectAccountingInstalled`, `AnalyticalAccountingInstalled` and `CanadianPayrollInstalled` flags is true. That list then goes to `DynamicsGpConnector.GetSmartListSql`. In the `DynamicsGp` branch of the loader, four `AddSmartList` calls pass product 0 together with series 1 for the two financial reports, 2 for receivables and 3 for payables. Only the pairing of flag and number, and the comment about series groups, tell a reader what any value is.

That is the real problem. A wrong digit in 3180 or 7131 would compile and would quietly hide a module's lists. The series numbers are worse, because nothing near them says which series is which. The project probably already has a `Constants` class. Using named members there for the core dictionary, each module dictionary, and the financial, sales and purchasing series gives every value one definition that both places share. I prefer that to adding a comment beside each literal, since comments drift. It also avoids a local enum, which would need casts back to `short` at every call and would sit apart from the rest of the shared constants.

What else needs a look: the constants must exist with exactly the current values. That means `DynamicsDict` = 0, `FieldServiceDict` = 949, `FixedAssetsDict` = 309, `HumanResourcesDict` = 414, `ManufacturingDict` = 346, `ProjectAccountingDict` = 258, `AnalyticalAccountingDict` = 3180 and `CanadianPayrollDict` = 7131. The series need `SeriesFinancial` = 1, `SeriesSales` = 2 and `SeriesPurchasing` = 3. Their types also matter. The dictionary constants go into a `List<short>`, so they should be declared `short`, or be `const int` values that the compiler can narrow implicitly. A non-const field of type `int` would break the `Add` calls. I also need to check the parameter types of `AddSmartList` against the constant types, and search for other places that repeat these literals.

Edge cases are few because this is a pure rename of values. Product 0 must still go into the list unconditionally, because the core dictionary is always present. The order in which products are added stays the same, so if the connector ever relies on order, nothing shifts. Mixing up the financial and sales series when substituting is the main way to introduce a bug here.

A test should pin each constant to its current numeric value. It should also confirm that, with every installed flag set, the product list passed to the connector is 0, 949, 309, 414, 346, 258, 3180 and 7131 in that order. Finally, it should check that the Balance Sheet and Profit and Loss land in series 1, receivables in 2 and payables in 3.